In the specification parameter list layout configuration, some columns report the wrong layout column or column type. The per-attribute columns and the single dynamic-attribute column say they belong to the Description column when they can be placed anywhere. The Unit standard column is marked as a Token column when it is an ordinary standard property. Layout consumers therefore restrict or render these columns incorrectly. The metadata should describe the columns correctly and match the convention used by the other layout configurations.

Right now the attribute metadata built from the active attributes, and the one "Dynamic Attribute" entry, both set ColumnId to LayoutColumnId.Description.GetDescription(). That ties them to one fixed column, even though their ColumnType (Attribute and DynamicAttribute) already says what kind of column they are. The other layout configurations are being moved to LayoutColumnId.AnyTp for attribute, info field and location columns, and the base GetPropertyMetadata now defaults columnId to AnyTp. This class is the odd one out, so I'll set both entries to AnyTp. I'm keeping ColumnType and ColumnTypeSelector unchanged.

The Unit entry in the standard property list passes columnType:=LayoutColumnType.Token. Nothing in the code I'm reading suggests Unit is special compared with LowLimit, HighLimit or Description, which all use the default StandardProperty. I'll pass StandardProperty explicitly. I could drop the argument and rely on the default, but the explicit value makes it obvious this was a deliberate change rather than an accidental loss of the argument. Whether anything elsewhere depends on Unit being a Token column still needs a look, for example client-side rendering or saved layouts that store the old column type. I'd like to confirm that before assuming it's purely a metadata fix.

A test should build the attribute metadata with a few active attributes and check three things. Every entry should have ColumnId equal to the AnyTp description, ColumnType should be Attribute, and the selector should be the attribute ID. A second test should check that the dynamic-attribute metadata returns one entry with ColumnId AnyTp. A third should check that the Unit entry from GetStandardProperties has ColumnType StandardProperty.